The ink-saving report goes wrong on large images. Each segment's ink ratio comes out wrong when the pixel-count product is big. Also, every spot color's thumbnail is written to the same "_Thum.jpg" file, so each one overwrites the last and the separation list points at one image. Each spot color needs its own correct value and its own thumbnail.

The per-segment ink value is one minus m divided by the segment width, (xEnd - xStart + 1), times img.Height times 255. All three factors are ints, so the product is computed in 32-bit arithmetic before the float cast. For a wide segment on a tall image it can overflow and wrap, probably to a negative or tiny denominator, and the ratio becomes nonsense. I cast the width to long before multiplying so the whole product is widened, and I keep the float conversion of the result. Casting only at the end would not help, because the overflow has already happened by then. A test should use a segment whose width × height × 255 exceeds int range and check the ratio stays between 0 and 1.

In the spot-color loop, when nThumbRes is 0, desPath is built from DesPath alone. Every spot therefore writes and lists the same thumbnail. I insert spotName into the file name, matching how srcTemp already uses it. Spot names containing path-invalid characters are probably worth a check. A test should confirm that each entry in sepList names a distinct file.